Several template list filters always come back empty, whatever is in the database. The "PO required, not expired" views and the "not held, not terminated, not completed" views show nothing, both with and without the contract-date window. Separately, in the mode that does not limit templates to contract dates, a flag combination that matches none of the handled cases leaves the previous list on screen instead of loading fresh data. Each filter should return the templates that actually meet its stated conditions. An unhandled combination should fall back to the full, unfiltered template list.

The view model builds `_templates` from `db.TemplateMsts.AsNoTracking()` using a long set of LINQ queries, one per combination of filter flags. Several of these `where` clauses contradict themselves. Some require `tm.PO_END_DATE > DateTime.Today` and, a few lines further down, `tm.PO_END_DATE <= DateTime.Today`. Others require `tm.Held == false` and later `tm.Held == true`. No row can meet both halves, so these queries always produce an empty collection. The user sees an empty list and has no clue that a filter is at fault.

The fix is to delete the conflicting term in each case and keep the one the query is built around. For the PO-required queries, the comment "exclude expired" sits next to `PO_END_DATE > DateTime.Today`, so that is the intended condition and the stray `<= DateTime.Today` has to go. This also holds for the variants that add `Held == true` or `Held == false` and the contract window bounds. For the active-template queries, the surrounding terms `Held == false`, `TERMINATED == false` and `Completed == false` describe live templates, so the extra `Held == true` is the mistake. In several of those the `PO_END_DATE <= DateTime.Today` condition stays, because there it is the only test against today's date and probably marks those queries as the expired or overdue set. I am not deciding which date condition is "right" across the file. I am only removing the term that makes each query unsatisfiable.

The second problem is in the `else` branch commented "dont limit to contract dates". There, `_templates` is assigned only inside whichever flag combination matches. The existing comment states the issue plainly: there is no fallback, so an unmatched combination leaves whatever `_templates` held from the previous read. I could add a final `else` to the chain, but I would have to check that the conditions really form one exclusive chain, and the flag tests are long and easy to get wrong. Loading the unfiltered list once at the top of the branch gives a default no matter how the later conditions are arranged. Any matching combination still replaces it. The comment inside the kp&all case then needs rewording to say that the unfiltered list loaded at the start of the branch remains when nothing matches.

The cost is that the `ObservableCollection` constructor enumerates the query at once. That means one extra database read whenever a later case overwrites the default, and in the kp&all case the same unfiltered query now runs twice. That is wasteful but harmless, and I would rather keep the change small than restructure the chain now.

For edge cases, `DateTime.Today` has no time component. A template whose `PO_END_DATE` is exactly today's midnight counts as expired in the "not expired" views and is included by the `<= DateTime.Today` queries. That boundary is unchanged. The contract-window bounds `> ThisContractStartDate` and `< ThisContractEndDate` stay exclusive as before. Templates with a null `PO_END_DATE`, if the column allows it, drop out of every date comparison and still need a look. I should also search the rest of the view model for the same contradictory patterns, because these queries were clearly copied from one another.

Tests should seed templates on both sides of today and with each Held, Terminated and Completed state. Each previously empty filter should then return exactly the rows that meet its remaining conditions. A test should also confirm that, outside the contract-date mode, a flag combination matching none of the cases yields the full template list rather than the list from the previous call.